In the POS sale order screen, the order total saved after a discount still counts items that have already been returned, so the saved sale amount is too high. Also, when an item's discount is cleared, its stored discount rate does not match the value that was entered.

When the discount is recalculated, the loop over vSaleOrderData.ItemList adds up SaleRealAmount, AttachAmount, ChildAttachAmount and ChildddPriceAmount for every line, returned lines included. If vOldValue is not positive, that sum becomes vSaleOrderData.SaleAmount, so returned goods inflate the stored total. I will skip lines whose ProgressState is Return or ReturnPrinted. Those two are the return states I know of. I'll check the SaleItemProgressStatus enum in case there are others. Filtering inside the loop is simpler than rebuilding the list, and it leaves the vOldValue branch unchanged.

In the branch where the item's discount is reset, DiscountType and DiscountReason are set to None, but DiscountRate keeps whatever it held before. I will also assign DiscountRate from _value so the three fields agree. I should confirm what _value holds on that path, probably the "no discount" rate. A test should cover an order with one returned line and one normal line and check that SaleAmount equals only the normal line's amounts. A second test should reset a discount and check the stored rate.